When a patient is paralyzed and the paralytic wears off, spontaneous breathing restarts at a rate of zero instead of the rate the patient had before. Breathing should resume at the pre-paralysis rate in every scenario, so vitals and the breathing animation stay realistic.

When the paralysis state flips to true, the handler zeroes the scenario's own respRate, phys.patientData["respRate"] and phys.respRate. When it flips back, it copies phys.patientData["respRate"] into phys.respRate and restarts phys.Breathing(). That value was zeroed on entry, so breathing restarts at 0. The comment saying breathing resumes at the baseline kept in patientData is therefore not true today. The baseline is lost because the code overwrites every place it was stored.

I'll add a private paralysisRespRate field to each scenario. On entering paralysis it records patientData["respRate"] before zeroing. On leaving, it writes that value back to both the local respRate and patientData, and phys.respRate then picks it up. I'd rather not re-derive the rate from the scenario's starting value, because the rate may have changed during the scenario.

The same handler is copied into every scenario, so each copy needs the same edit. If un-paralysis ever ran without a prior paralysis, the field's default of 0 would be restored. The inequality guard against phys.paralyzed probably prevents that. A test should paralyze, then unparalyze, and check that all three rates equal the pre-paralysis value.